The city monster view crashes with a null reference when it opens before the player's hero data has loaded, for example early in a session. It reads the hero's name, level and head icon without checking that the hero info exists. The panel should open anyway. The monster's own name, level, icon, rewards, suggested troops and difficulty should still show, and only the player-hero fields should be left as they are until hero data is available. This matters because the crash stops players from viewing monster details at all.

When the view is filled from a monster vo, it sets each award icon. It then fills the left side of the info panel from TInstanceWithEventDispatcher<HeroService>.GetInstance.heroInfo: hero_name goes to nameTxt1, hero_level goes to lvTxt1 through LM.getText("com@buildLv"), and hero_id builds the path for the icon1 head sprite. Around and after that it fills the right side from vo. If heroInfo is null, the first access to it throws. Every assignment after that point never runs, so the monster fields, suggestTroop and difficulty stay empty as well, and the whole view is broken rather than just the hero half.

The fix is narrow. I wrap each heroInfo-dependent assignment in a null check on heroInfo and leave the vo-driven assignments exactly as they are, so the monster side is always filled. The hero text pair and the hero icon sit in two separate places, with the nameTxt2/lvTxt2 assignments between them, so I add two guarded blocks instead of reordering the statements. That keeps the existing assignment order. I could show placeholder text or a default head sprite when heroInfo is missing. I leave that out because there is no known default asset or localisation key to use, so the hero fields simply keep whatever the prefab or a previous open left there. Whether the view should refresh once HeroService later fills heroInfo is a separate question. That probably depends on how callers open and update this view, and it still needs a look.

A test should open the view with heroInfo null and confirm that no exception is thrown and that nameTxt2, lvTxt2, icon2, suggestTroop and difficulty are filled from vo. It should also confirm that with a valid heroInfo, the hero name, level text and head sprite are set as before.